Deserializing a method request whose method name is unknown or overloaded on the resolved service type currently fails. An overloaded name throws AmbiguousMatchException, and an unknown name passes a null method into parameter handling. Both cases should instead yield a MethodRequest with a null MethodCall, which is how an unknown service name is already handled, so callers see one consistent outcome.

Right now, once serviceType resolves, the converter calls serviceType.GetMethod(methodName) and suppresses nullability with the bang operator. GetMethod matches by name only. Overloads therefore throw AmbiguousMatchException, and a missing name returns null, which then flows straight into GetParameters and RecastParameters. An unknown service type takes a different path: it leaves methodCall null and still returns a MethodRequest. I want unknown and overloaded method names to end up in that same state. I'll filter GetMethods() by name and accept a method only when exactly one matches. I prefer that to wrapping GetMethod in a try/catch, because it handles both the overload case and the missing case with a single rule and no exceptions.

The parameter ordering and recasting move inside a null check on methodInfo, so they only run on a unique match. I should probably confirm that downstream consumers of MethodRequest already cope with a null MethodCall, since the unknown-service path relies on that too. A test should deserialize three requests: a unique name, which builds a MethodCall, an overloaded name, and an unknown name. The last two should each produce a MethodRequest with the callId intact and a null MethodCall, with no exception thrown.